The ray's origin field has an unreadable name, abbh, so ray math in GeometryMath.IntersectLines and its other callers is hard to follow. The origin should be reachable under a clear name. Readers can then check the plane-intersection formula without guessing what each field means.

IntersectLines solves dot(origin + f*dir, n) = dot(point, n) for f. It takes the dot product of the ray's origin with the normal, and the dot product of the direction with the normal. Then it returns origin + factor * direction. The origin is reached through ray.abbh, a name that says nothing. The comment alone tells a reader it is the start point. The same field appears in the bounding-box slab test and in the octree ray casts, where the ray is rebuilt from two moved points.

I'm renaming the member to Start on Ray and updating every reader. That includes both uses here, RayEntryDistance, CastRay and CastRayInto. The step method abbk becomes StepFrom in the same effort. I'm leaving the direction field abbi as it is for now, to keep this step small. The arithmetic doesn't change, so results should be identical. The build itself is the main check. A test could pin IntersectLines on a simple ray and plane, and confirm the hit point comes out the same.